When a Driver is serialized through the data contract, its child collections are missing from the output. These are its accident violations, coverages, coverage rating versions, filing histories, loss histories, modifiers and policy underwritings. Consumers of the serialized policy need these nested records to round-trip with the driver, the same way other policy risk objects should carry theirs.

Today Driver keeps its children in m_Children, a Children(Of Driver) marked NonSerialized. Nothing in the data contract represents the nested collections, so a DataContract round-trip of a Driver drops them. The same gap exists on Pilot, Vehicle, Watercraft, AdditionalInterest, Airport, Aircraft and Motorcycle, and I am fixing all of them in one pass with a consistent pattern.

For Driver I am adding Protected InsCollection fields, each with a DataMember. They are AccidentViolations, CoverageRatingVersions, Coverages, FilingHistories, LossHistories, Modifiers and PolicyUnderwritings. I use EmitDefaultValue:=False so drivers without a given collection produce no empty element. I am not making m_Children itself serializable, because it is a runtime helper rather than a contract shape. Each DataMember name has to match what consumers expect, so I keep them mostly identical across the risk types, though Vehicle names its trailers TrailerLists where Watercraft uses Trailers, and Pilot names its AircraftUse collection PilotAircraftUseAssignments where Aircraft uses AircraftUses. I still need to check how these fields get populated from the children before serialization, and how they get pushed back into the children after it. A test should serialize a Driver with items in each collection, deserialize it, and assert the counts survive. It should also check that empty collections are omitted.